Several Configurator handlers use placeholder local names that say nothing about what the variable holds, such as `result2` for the test-mail dialog result. They should get descriptive names so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In the test-mail handler, the result of `ClientCommand.ShowModal("TestSendMail", parameter)` is cast to `TestSendMailResultEntity` and stored in `result2`. The "2" suffix suggests it is the second of something, but nothing in the surrounding lines explains why. The variable is then checked for null and for an empty `Receiver`. If it passes, its `MailType` and `Receiver` go to `DoTestMail`. Otherwise the else branch runs, which the comment describes as "cancelled". I'm renaming it `testMailResult` because that says what it holds.

This is a local rename only: four uses after the declaration inside one block. The cast, the null check, `string.IsNullOrEmpty` on `Receiver` and the call arguments all stay the same. I still need to check that no other local in that method scope is already called `testMailResult`, since that would not compile. The same kind of cleanup goes into the sibling handlers (`riga2`, `messaggio2`, `resu`). No tests are needed beyond a build: a closed dialog and an empty receiver should still both take the cancelled path.